When the countdown reaches zero while a kill is in progress, the level can fail to end once the kill finishes, leaving the player stuck in an expired level. Running out of time should always fail the level, exactly once, as soon as no kill is in progress.

Right now the level fails only when roundedRestSeconds, the CeilToInt of restSeconds, is exactly 0, and isattacking is false, and starthunt is still set. The comment assumes restSeconds stays in (-1, 0] at that point. But while isattacking is true, the check is skipped, and restSeconds probably keeps counting down. If the attack lasts past one second beyond zero, CeilToInt gives -1 or lower. Equality with 0 then never holds again, so waitforlevelfail never starts. A long frame that overshoots past -1 would cause the same miss.

I'll change the test to roundedRestSeconds <= 0 and correct the comment. Clearing starthunt still ensures the coroutine starts once, so the wider range cannot trigger it repeatedly. I should check whether the on-screen timer shows a negative value after zero. A test should let the timer expire during an attack that runs more than a second, then end the attack and confirm the level fails exactly once.